When the model is converted for the calculation with interior-surface detection turned on, wall processing gets thrown off by the order of the walls. If a thick wall is processed before a thin one, the thin wall's outer face can miss the room just behind it and is wrongly treated as interior, so it takes the interior material instead of its own. Each wall should be judged by its own thickness, no matter what came before it. Otherwise thin walls get the wrong materials and the results come out wrong.

The probing code keeps a `wallWidth` field, starting at 1.5, and uses it to decide how far to probe through a wall when it looks for rooms. When it takes up a wall, it overwrites that field only if the wall's `Width` is greater than 1.5. The field is never reset, so after a thick wall the stored width stays large. A later thin wall is then probed with the thick wall's width. The probes overshoot the thin wall, miss the room directly behind its outer face's twin, and the face ends up classed as interior. The existing doc comment even says the value carries over.

The simplest fix is to set the width for every wall as `Math.Max(width, 1.5)`. That keeps the 1.5 floor for very thin walls and stops values leaking from one wall to the next. I considered resetting `wallWidth` to 1.5 wherever other per-wall state is cleared. That would work too, but setting it directly in one expression is clearer and can't be forgotten. Walls with no wider wall before them behave as before. Only walls that follow a wider one change, and the fix moves them toward correct. I'll rewrite the field's doc comment so it describes per-wall behaviour.

For the test, I'll build a document with a thick wall (box 0,50,0 to 20,54,10) listed first, then a thin wall 0.5 deep facing −Y. A room sits a few units behind the thin wall. I'll triangulate both walls in that order with interior detection enabled. Then I'll collect the thin wall's vertical triangles, those with Y under 1 and |Normal.Z| under 0.5, and assert they share a single material index. That shows the outer face kept the brick material and was not switched to the interior one.